The default caustics animation looks too busy. The second layer in particular moves and rescales too strongly, and the pattern stretches evenly in both directions, so the light ripples read as mechanical rather than like gentle water light. The out-of-the-box defaults should be calmer and less uniform, so that new instances look natural without anyone having to tune them in the inspector.

The Caustics component exposes its defaults as public floats. For each of two layers it has a base u/v speed and scale, plus an amplitude and frequency for how those vary over time. At present both scale axes match within each layer (1.0/1.0 for layer 1, 1.5/1.5 for layer 2). Layer 2's v speed of 0.1 mirrors layer 1's u speed, and both layers share the same variation amplitudes: 0.05 for speed and 0.2 for scale. The two layers therefore probably overlap with similar energy and a square-ish repetition, which gives the uniform, busy look. I am only retuning the field initializers. The frequencies and layer 1's speeds stay the same. I lower layer 2's v speed to 0.08 and its speed and scale variation amplitudes to 0.03 and 0.1, so it reads as a softer secondary layer. I also shrink v scale on both layers (0.8 and 1.2) to break the symmetry.

One thing to remember is that Unity keeps serialized values. Existing scenes and prefabs keep their old numbers, and only newly added or reset components pick up these defaults. I should check whether any scene I care about needs a manual reset. No logic changes, so there is nothing to unit test. A quick visual check in play mode is enough.